When a report runs without the DAL (NoDAL) and the attribute picker has nothing selected, the generated WHERE clause ends in a dangling " AND ", and the report query breaks. Both places that build the NoDAL where clause should join the picker's condition only when it actually has content. Reports with no picker selections should then run normally.

In both NoDAL branches, the code appends " AND " to whereClause whenever whereClause already has text. It then appends ReportAttrPickerCtl1.GetWhere() unconditionally. If GetWhere() returns an empty string, probably because nothing is picked, the clause is left ending in " AND " with nothing after it, which is invalid SQL. The non-NoDAL paths only URL-encode GetWhere() into a hidden field or the PICKWHERE result line, so they don't have this joining problem.

I'll call GetWhere() once into a local and add the separator only when both whereClause and that value are non-empty. Calling it once also lets the length check and the append use the same value. The same fix goes into both the postVals path and the resultText path, since they repeat the same logic. If whereClause is empty and the picker value is not, the result is just the picker condition, as before. Tests should cover four cases: existing clause with an empty picker (no trailing AND), existing clause with a non-empty picker (joined with AND), empty clause with a picker, and both empty.